Several local names in the geometry utility code are misspelled or tell you nothing. In ProjectVec the unit vector is called "uintVector", which reads like an unsigned integer. RebuildMatrix builds its rows in "unacceptance_rec" and "temp_rec", names left over from some unrelated use. The support-key shift in the same file goes through a throwaway temporary. This file should read as clearly as the neighbouring code now being tidied, with no change in behaviour, so that later readers don't have to puzzle over misleading names.

ProjectVec copies ToVec, unitizes it through Utilize.Unitize, and returns the dot product with FromVec scaled by that unit vector. The variable is named uintVector, and the comment above it repeats the misspelling. I'm renaming it to unitVector in both the code and the comment. Nothing else changes: the expression still evaluates left to right as dot product times vector, and a zero ToVec still gives zero as the comment says. RebuildMatrix slices the flat array w into consecutive rows whose lengths follow format. Its locals unacceptance_rec and temp_rec describe nothing about that, so they become rows and row. The counter logic stays the same.

In the constructor-like block, S_ff is rebuilt with every key shifted by v_free_count through a tempS variable and then reassigned. Assigning the ToDictionary result straight to S_ff does the same thing, because ToDictionary materializes the new dictionary from the old one before the assignment replaces it. The enumeration is finished before S_ff is overwritten, so there is no aliasing concern. Key collisions can't arise either, since every key gets the same offset. The comment about fixed key 0 becoming 3 with three free points still holds.

These are all local names, so no callers are affected. A few broader renames elsewhere, such as Cal_Harmonize and Run, are being done in the same pass, and I'll still check that their call sites compile. No new tests are required beyond what exists. If I add any, I'd pin down that RebuildMatrix splits a flat array by row lengths exactly as before, that ProjectVec returns the projection for a nonzero ToVec and zero for a zero one, and that the shifted S_ff keys are offset by the free count.